If a board ends up with no gem group left, the player is stuck with nothing to clear. The game should then recolour a single gem so that a group exists again, keeping the same gem entities on the board instead of replacing them. This behaviour needs a regression test.

The tests in this class build boards from colour strings with Start, run them, and check what is cleared or spared. None of them covers a board that starts with no group at all. I choose a layout of o1–o5 codes that probably holds no group of three, attach an EntityView to every non-null entity the way ViewFactory does for scene gems (recolouring probably goes through the view), record the entity list, and call Play.

The test then uses PlayerLoop.RunUntil with a cap of 10 so it cannot hang, waiting until GemSystem.AssembleGemGroup(grid.items[0, 0]).Size() is at least 3. After that, the grid must hold the same entity objects in the same order. That rules out a reshuffle or a respawn: the fix has to recolour in place. Because more than one cell could be the one recoloured, I do not fix which. I only require that one of grid.items[1, 0], [1, 1] or [0, 2] is now EntityColor.Red, which I take to be the colour that o1 stands for.